Switching to the second troop plan in the troop test fails now that the plan only opens at the second power tier, which a fresh test character has not reached. The test should raise the character's power enough to unlock it, so the troop-change flow is still covered.

In the troop test, the character picks a vanguard card and then goes straight to clicking m_kChangeTroopList1, applying the troop and confirming the message box. Troop plans now seem gated by power tier. The tiered data test expects the troop-limit message with tier 2 and 1500 instead of 400, which points to a raised threshold a new character no longer meets. So the click probably produces the limit message, not the apply flow.

I'll change the server-side state rather than play through real progression. Under the server lock, I raise reserved slot 0 of the town's m_kReserved to at least CSVZhanliLevel's tier-2 nZhanliLimit. Using Max leaves a higher value alone, and reading the limit from the CSV avoids hardcoding it. Then I push SC_RESERVED_ASSET to the client. Before clicking, the test must wait with Until for GetZhanliLevel to reach 2, so the client has processed the push. Otherwise the click races the update.